The licence tests always start their local licence server on one fixed port. When another test run on the same machine is already using that port, the runs collide and fail. Each run should use its own free port so parallel or overlapping runs stay independent.

Right now LicenceTests holds Port as a constant, 18732. The first time the constructor runs, it starts the shared HttpListener via LicenceServer.Start on localhost at that port. The static Server is reused after that. Because the port is hard-coded, a second test run on the same machine either fails to bind or, worse, talks to the other run's server. That breaks isolation, even though the comment shows the licence files are already kept apart per run.

I'll make Port a shared field instead of a constant. Inside the existing "Server Is Nothing" check, I'll get a free port by briefly binding a TcpListener on loopback with port 0, reading the port it was given, stopping it, and then starting the server on that port. Probably every use of Port elsewhere in the class, such as the licence server URL handed to cLicence, reads the field, so those uses need a look but likely no change.

There is a small race: another process could take the port between the stop and the start. I accept that risk, since HttpListener cannot take port 0 itself. A test should confirm the server answers on the chosen port and that two runs can exist together.